FlipOnClick is supposed to flip its object when the user clicks it. Today it flips whenever the pointer merely hovers over the collider, and it keeps restarting the flip and the pop sound every frame the pointer stays there. It should flip, and play the pop once, only for each mouse click on the object.

Right now Update builds a ray from the main camera through Input.mousePosition and tests it against this object's own collider, up to 300 units away. When that raycast hits, it starts both ToggleScale and popper. Nothing checks a button, so hovering alone is enough to trigger it, and every frame the pointer stays over the object starts both coroutines again. The name and the intent say "on click", so the cause is simply the missing input condition.

I'll add UnityEngine.Input.GetMouseButtonDown(0) as the first test in the if. That fires only in the frame the button goes down, so holding it starts nothing more. Putting it first also skips the collider raycast on frames with no click. GetMouseButton would repeat while the button is held, which is the same problem again. The header comment and the inline comment need rewording to match. The test should check three things: a click away from the object does nothing, hovering with no click leaves director and the pop audio off, and each click on the object toggles localScale.x exactly once.